In FloorBuilder, destroyRooms and instantiate loop over a hard-coded count of 5 rooms, even though the graph height is already defined elsewhere in the class. If the room count ever changes, these loops would silently disagree with the graph and the rooms array. They should follow the single defined room count.

Right now graphHeight is a private static int set to 5. It sizes the rows of graph and the length of rooms, and its doc comment says rooms, destroyRooms and instantiate all assume five rows. Both loops in destroyRooms and instantiate still use a bare literal 5, though. destroyRooms builds names "room0" through "room4" and calls GameObject.Find and Destroy on each, so changing graphHeight would leave rooms behind, or look for rooms that don't exist. instantiate has an empty body, but it carries the same literal.

I'm replacing both literals with graphHeight rather than rooms.Length. That keeps every loop tied to the same value that sizes the arrays, and graphHeight is already in scope as a static. The comment should then say these methods use the count instead of assume it. The room naming in decideRoomTiles probably needs a look to confirm it also runs up to graphHeight. A useful test is to build a floor, then call destroyRooms, and check that no object named "room" plus an index from 0 to graphHeight−1 remains.